Export and import of an objects file have no tests. There are also known faults. XML export writes an extra empty row. Import can lose the last bound row and reports a count that includes the placeholder row. A newly created tab is not brought to the front. I want export/import round-trips covered and corrected.

In Form1, the XML export loop runs to DGV.Rows.Count - 1. That count includes the new-row placeholder, so the XML gets a trailing row of empty fields. The CSV branch skips that row with IsNewRow. I'll stop the loop at Count - 2, because the placeholder is always last. On import, the status line counts DGV.Rows.Count. It should count the table's rows so the placeholder doesn't inflate it. Before clearing columns I'll set CurrentCell to Nothing, since Mono's grid otherwise drops the last bound row. New File adds a tab without selecting it, so I'll select the new tab as well.

The tests need the 24 header names in two places: the existing new-file test and new export/import tests. Both should share one Headers array in the UI test module, kept next to Fields in record order. The new tests should check three things. XML columns and row values must match Headers and Fields. The CSV must be a header line plus one line per record. Importing either format and saving must reproduce the opened file's bytes.